The tavern info panel, along with the other tavern, building-upgrade, league and city screens, subscribes to server messages through a mix of different ID enums (SendMsgSpace.SID, MESSAGEID, OpCode, ServerMessageID, ClientMsg). The panel should subscribe to the tavern and resource-point messages under the game server's single message definition, so that every screen listens on the same IDs and the panel reliably gets its updates.

Right now QHUI_TavernInfo registers OnReceiveTavernInfo and OnReceiveResourceInfo in OnEnable, keyed by SendMsgSpace.SID.STavern and SendMsgSpace.SID.SResource. OnDisable removes them with the same keys. The sibling screens key the same kinds of messages on different enums. QHUI_Tavern and QHUI_TavernGain use MESSAGEID.TAVERN and REFRESHRESOURCE, QHUI_CityBuildingLevelUp uses OpCode, and QHUI_LeagueContribute uses ServerMessageID. With that many ID sources, it is easy for a panel to listen on a number the server never sends. So I am moving everything onto GMessageDefine.MsgTypeGameServer. Here that means SM_TAVERN and SM_RESOURCE_POINT, the same keys the other tavern screens are switching to.

The key point is symmetry. Each AddMsgNotify in OnEnable must have a DeleteMsgNotify in OnDisable with the identical ID and handler. If they differ, a closed panel keeps reacting to messages, or a handler gets registered twice. I am keeping the handler methods and the `new OnMsgProcess(...)` wrapping as they are, because only the key changes. Whether DeleteMsgNotify matches a freshly built delegate against the one added earlier depends on GGameMsgProcess and still needs a look. Any leftover references to the old SendMsgSpace.SID values elsewhere also need checking. A test should open and close the panel, then check that tavern and resource-point messages reach it only while it is open.